Dropping a potion for an effect ID that no potion in the potion data is mapped to makes the potion lookup index out of range and throws. The drop should be skipped instead, with a clear error naming the unmapped effect, so that one bad mapping does not crash the drop.

The lookup in PotionEffectManager scans the potion data for an entry matching effectID and then returns PotionsData.Potions[index].ObjectPoolName with no check. When nothing matches, index probably keeps a negative default, so the indexing throws. The exception gives no hint about which effect is missing. I'll catch `index < 0` at that point and log an error with Debug.LogErrorFormat that names the effectID. The lookup then returns null. I'm not inventing a fallback potion, because picking an arbitrary pool name would hide the data mistake.

Both drop paths have to handle the null result. The one that uses GetPotionById and the one that uses GetPotionByEffect each return early before calling StuffDropper.Drop. In the effect-based path, that early return also skips CheckSecondPotionDrop, so no second drop is attempted with a null name. A test should call both drop methods with an unmapped effect and check three things: an error is logged, nothing is dropped, and no exception escapes. Mapped effects should still drop the same pool name as before.